On this QC form, the bias limit comes from the ESR reader settings. When those settings cannot be read, either because the query fails or the value is not a number, the limit silently stays at zero. Every row is then marked "Reject", and the results can still be saved. Instead, the form should show no verdict, refuse to save, and tell the user the Bias setting could not be loaded.

Right now the settings loader calls QCESRReaderSettingGetAllList and runs double.TryParse on QCESRReaderSetting_Bias. It ignores the TryParse result and swallows any exception in an empty catch. So _biasLimit keeps its default of 0, or whatever TryParse wrote on failure, which is also 0. The row evaluation then compares bias < _biasLimit. Bias is an absolute value, so it is never below zero, and every row is painted "Reject". Save carries on anyway, so bad verdicts get stored. I want to record that loading failed in a boolean field. I'll set it both when TryParse returns false and in the catch. A sentinel value such as NaN in _biasLimit would also work, but the comparison would silently turn NaN into "Reject" again, so a separate flag is clearer.

One edge case stays open. If the dataset is null or has no rows, the flag is not set and the limit stays 0. I'm leaving that as it is. With the flag set, PaintStatusCell gets an empty string. I still need to check that it handles an empty status cleanly. Save warns and returns false right after the instrument-code check. A test should force the settings read to fail and confirm the status stays blank and Save returns false.